When a hero has no HUD attached, such as in headless simulation or before its HUD is wired up, status additions and hit point changes are skipped entirely. Incoming statuses never reach the hero's status list, no status-added event fires, and damage or healing does not change hit points. Battle state then drifts from what it should be. The hero's logical state should always update. Only the visual feedback should depend on a HUD being present.

Right now `AddStatus` and `ChangeHitPoint` both return as their very first step when `HeroHud` is null. That mixes two concerns. The HUD is only a presentation layer, but its absence also blocks the real work. For statuses, that work is recording the status in the hero's list and raising `OnStatusAdded`. For hits, it is computing and clamping `CurrentHitPoint`. So a HUD-less hero ignores statuses and takes no damage, which is wrong for any logic that reads those values.

The fix is to move the null check down to the points where `HeroHud` is actually dereferenced, not to remove it. In `AddStatus`, the immune-or-resisted branch only shows a popup, so it can bail early there. In the normal branch, the status must still be recorded and the event raised, and only the reduce-rate popup is guarded. In `ChangeHitPoint`, an evaded or immune hit has nothing to do except show feedback, so an early return without a HUD stays correct for those. Every other hit must run the hit point arithmetic. The final `SetHitPoint` call is then skipped when the HUD is null, next to the existing zero-gap return. I am not adding a null-HUD stub object, because the calls in between may depend on real HUD behaviour. Explicit guards make the HUD-optional intent clear. I still need to check whether the middle of `ChangeHitPoint` touches `HeroHud` anywhere I have not guarded.

Tests should build a hero without a HUD. A normal status should be added and raise the event. A resisted status should be dropped quietly. A damaging hit should lower `CurrentHitPoint` with no exception. An evaded hit should leave hit points unchanged.